When a job's DoWork throws, the QueuedJobWorker's background thread exits. After that, no later EnqueueJobs or ResumeWork ever starts processing again. The failed job and everything queued behind it sit there forever. One throwing job should not kill the worker for good. The next enqueue or resume should bring up a fresh thread, which picks up the queued work, including the failed job.

Right now EnqueueJobs and ResumeWork only create a BackgroundWorker when workerThread is null. Once a thread has started, the field is never cleared except by Dispose, and the comments say so. The catch block in workerThread_DoWork logs the exception and the finally block sets workerThreadFinishedEvent. But workerThread stays set, so every later enqueue treats the dead thread as alive and only tries to wake it. The fix is to clear workerThread in the finally block, under the same workerQueue lock the enqueue path uses. That way a concurrent enqueue either sees the old thread still registered or sees null and starts a new one. It never falls into a gap between the two. The finished event is set inside that lock as well.

Because the event can now go set and then be needed again, both start paths (EnqueueJobs and ResumeWork) must Reset workerThreadFinishedEvent before creating the new thread. Otherwise Stop and HasTerminated would see a stale signal.

A test should enqueue a throwing job, wait for HasTerminated, and enqueue another. It should check that the next job finishes and that the failed job ran again, giving runs 5, 5, 6.